When a registration cannot be saved, for example because the first name is longer than the database column holds, the forum registration page still reports success and puts the unsaved member in the session. The page should instead tell the user the registration could not be saved, and show no thank-you.

The registration method adds the new row to dataAccess.Forum_Member and calls dataAccess.update(). Going by how it behaves, update() logs a failed save and returns normally, without throwing. So the method goes on to store forum_member in the session and presumably reports success, and the caller shows lblRegistrationCompleted. When the save failed, the row's RowState is still Added. Checking that right after update() and returning false keeps the change local. The alternative is to make update() throw or return a status, but that would touch every other caller.

On the caller side, the branch that shows lblRegistrationCompleted needs an else branch that shows a new validator_register_error_label. The page markup must declare that label with the text "The registration could not be saved." and keep it hidden by default. I'm assuming the label is hidden by default and still need to confirm that in the markup. A test should post a 101-character first name and check three things: the error text appears, the thank-you text does not, and no forum_member row exists for that email.